The old shell view component ignores its fibre position slider when it draws stress results. Setting the slider to the top fibre still produces the same picture and legend as the middle fibre, so bending stresses never appear. The drawn results should follow the slider's fibre position.

In SolveInstance, the component builds the FE model if it is missing. It then draws the meshes, tags and colours and converts them to GH_Mesh. Only after all of that does it call SetPreviewOptions(previewModel). Drawing reads the fibre position from the display settings, so it runs on whatever settings the model held before. The slider value reaches the model only after the outputs have been computed. This is an ordering bug. The fix is to call SetPreviewOptions right after the febmodel check and before any drawing. The call then still happens before DA.SetData. I would rather move the call than pass the fibre value into the drawing code separately, because every display option probably has the same stale-value problem.

For the test, I use a plate bent by opposite moments at its short edges and set the component to von Mises stress. Its legend strings, output 3, should be non-empty at fibre 0. At fibre 1 they should be different, because pure bending gives no stress at the middle fibre.